Bin-boundary ticks on a histogram axis sometimes stop one short of the last bin boundary. Three bins from 100 to 100.00003 get three ticks instead of four, because the summed steps land a hair past the boundary. Ticks should reach every boundary, as they already do for bins from 1 to 4 or from 10000.1 to 10000.4.

In HistogramLayout, two loops lay out the ticks. The first walks down from the first bin's lower edge to find the lowest grid value at or above axis.Ref.Minimum. The second counts steps until maxRef passes axis.Ref.Maximum, and that count becomes the tick count. Both loops allow for rounding with a tolerance of increment times one billionth. That is enough for steps of 0.1 near 10000, but it fails for a step of 0.00001 near 100. There the tolerance is about 1e-14, yet the sum reaches 100.00003000000001, which overshoots by about as much or more. So the last boundary counts as past Maximum and its tick is dropped.

I keep the relative tolerance and give it an absolute floor of 1.0E-12, using Math.Max in both loop conditions so the lower and upper ends behave the same. I also update the comment to give the 100.00003 example. Scaling the tolerance by the size of the values would be the more general fix, but it is a bigger change to a tolerance that already works. One risk needs a look: with steps close to 1e-12 or smaller, the floor becomes as large as the step itself. The existing BinBoundaryTicksReachTheLastBoundary test should run over both ranges, 10000.1 to 10000.4 and 100 to 100.00003, and expect four ticks for each.